The port picker only recovers the bare port name from entries shaped like "USB Serial Port (COM5)". On systems where the name in parentheses does not start with "COM", such as Linux device paths, the friendly text reaches the port unchanged and connecting fails. Any parenthesised name should work.

Right now the code looks for the last "(COM" in CommPort_combo.Text. When it finds it, it cuts out the text up to the next ")". When it does not, it treats the whole text as an already bare name. That works for Windows COM ports, but an entry like "Some Adapter (/dev/ttyUSB0)" never matches. The full label then goes to the serial settings as the port name. The same lookup appears in two places: the handler next to the comment about ChangeCommPortList, and where the communication structure is filled in. I need to change both the same way.

I'll search for the last "(" instead of "(COM", so the last parenthesised part is taken whatever it holds. The cutting to ")" stays as it is. I'll update the comment to match. One edge case: a bare name that itself contains a "(" is now split, so I should check what ChangeCommPortList actually produces. A test should show that both "(COM5)" and a non-COM name in parentheses come out bare, and that plain text passes through unchanged.